The AI car script stops compiling once the weapon enum in the weaponry script is renamed. Every check for whether an AI car carries a weapon still uses the old enum name and member. AI cars should aim and fire exactly as they did before, with the project building cleanly.

In AI_car, three places decide whether the car has a weapon before aiming: two in the driving branches and one in the race-target branch. Each one compares weaponry_scr.Weapon to weaponry.weapon.None. The weapon enum inside the weaponry class is being renamed, and its "no weapon" member changes case as well. So these comparisons now point at a type that no longer exists. The fix is to compare against weaponry.TypeWeapon.none instead. I could add an alias or keep the old enum alongside the new one, but two enums for one concept would drift apart. A direct rename keeps a single source of truth.

The behaviour must not change. When the car has no weapon it skips the InverseTransformPoint targeting on target[id_target] or target[id_target_race]. Any other value still enters that block. Other scripts that use the old name probably need the same update, so I still have to search the project for them. A test should confirm the project compiles and that an unarmed AI car never runs the targeting code.